Several screen test suites each open a prefab the same way: instantiate it, show it as a popup, then take its view component. Each suite repeats this by hand. The card detail test should open its screen the same shared way as the login and seal tests, so the pattern is written only once.

Right now OpenDetail in the card tests instantiates "Prefab/Card/CardDetail" through ResManager.LoadRes. It calls GameUtils.PopupComponent with a null parent, mask true and depth 1000, then takes CardDetailView from the object. ScreensLoginTests has a private Open<T> that does the same steps, and SealTests has a Popup helper that calls PopupComponent with its default arguments. I am moving the pattern into a public Screens.Open<T>(path, mask = true) so all suites share one helper. The card test then turns into a single call.

The default of true keeps the card detail call as it is now: mask true, depth 1000. The login download window still passes false. For the seal screens, the shared helper passes explicit values where Popup used PopupComponent's defaults. I should check that those defaults match null, true and 1000. The existing assertions on callbacks and the hidden parent should still pass without edits.